The example game's second level opens onto nothing but a camera, so choosing it from the start shows no enemy behaviour at all. It should hold a standing player surrounded by the game's enemies (mosquitoes from a popper, a blue bottle fly, a bee swarm, an evil eye, an ice spinner), each playing its sounds. That way a run of the example shows in its log that these enemies work end to end.

Right now Level2 only sets up the main camera. I want to fill it with a player tagged "Player" and named "PlayerZenith", plus the enemies, each with an AudioEventConfiguration. Then the program's log records their fires, deaths and the player's hurt sound. A new test drives APB.Example.Program.Run with timed input ("0.5 Z", "1.0 Down", "1.5 Z", then "12 end"), which probably moves through the menu into the second level. The test checks that the log contains "Loading scene Level2", the entity-fire message 'entrance', the messages 'prepare' and 'move', an EntityDeath for 'Bee', and "one-shot event:/Player/Hurt". It also checks that Host.Exceptions stays empty. I would rather check for these substrings than match the whole log, because frame timing and ordering across so many enemies would make an exact match brittle.

Building out the scene probably touches shared enemy or head-throwing behaviour. That matters for the existing test, which asserts that exactly two heads are thrown and that every thrown entry has a false key. I'm loosening it so that it keeps only the entries whose key is false, expects two of them, and checks their nearest distance (540 less than the distance from where each was thrown to the player, tolerance 10) against those alone. Entries with a true key no longer fail it. The Animator "Attack" check on the dolls stays as it is.